The text box reader in CrossPlatformUI is hard to follow. It reads attributes from a reader node through a member called `ig`, and it converts attribute strings with helpers named `cx`, `cu`, `da`, `de` and `dc`. None of these names says what it does, so anyone changing the defaults or fallbacks has to look up each helper to find out what it parses. The fix should give these meaningful names so the attribute-reading code reads on its own terms. Behaviour must not change: the same defaults, the same fallbacks and the same results for every input.

ReadTextBox builds a set of BehaviorSubjects from a ReaderNode's attributes. Text and FontFamily default to an empty string. FontWeight goes through `cx` and falls back to FontWeight.Regular. FontSize goes through `cu`, and when the attribute is missing or `cu` gives null it falls back to 12.0. Foreground goes through `da` and falls back to Colors.black. TextAlignment goes through `de` with a default of Left. VerticalTextAlignment goes through `dc` with a default of Centre. TextWrapping is true only on an exact, case-sensitive match of "Wrap". Width, position, caret, focus and reprocessLayout start from fixed values and do not touch the node.

The problem is naming, not logic. `node.ig` is the node's attribute collection. From their result types, the short helpers look like parsers for font weight, double, colour, text alignment and vertical text alignment. The comments even have to say "when cu yields no value", which only tells the reader something if they already know `cu` parses a number. I plan to rename the member to `Attributes` and the helpers to ParseFontWeight, ParseDouble, ParseColor, ParseTextAlignment and ParseVerticalTextAlignment. I'll check each helper body before committing to a name, so that, for example, `cu` really is a general double parser and not a font-size parser.

I could wrap the helpers in new, well-named ones and leave the old ones in place. That would mean two names for the same thing and would leave `ig` untouched. Renaming at the definitions keeps one name per concept. I'll keep every conditional expression exactly as it is, including the `is var x && x != null` patterns, and change only the identifiers. That keeps any risk small and easy to check. I'll also update the FontSize comment so it names ParseDouble.

The edge cases are mostly about keeping fallbacks exact. FontSize and Foreground must still fall back both when the attribute is missing and when parsing returns null. FontWeight, TextAlignment and VerticalTextAlignment only check whether the attribute exists and pass the parser's result straight through. I should not quietly add null handling to those three, because that would change behaviour. TextWrapping keeps string.Equals with ordinal comparison.

The rename has to happen wherever these names are defined and used. That means ReaderNode's field or property, and the helper definitions, which probably live in other partial parts of CrossPlatformUI. Other readers probably call `ig`, `cu`, `da` and the rest too, so I need to search the whole project for each name. Single-letter names like these could easily clash with unrelated identifiers, so a symbol-aware rename is safer than text replacement. It is also worth checking whether anything reaches `ig` by reflection or serialization.

Tests should fix the defaults and fallbacks. A node with no attributes should give an empty text and font family, Regular weight, size 12.0, black colour, Left and Centre alignment, wrapping off, width None and position (0, 0). An unparseable FontSize should still give 12.0, and an unparseable Foreground should still give black. TextWrapping should be true for "Wrap" and false for "wrap" and "NoWrap". Valid values should come through the renamed parsers unchanged, and the existing tests should still pass.